The market tests carry "// Job 1" through "// Job 5" comments above each test. They say nothing, because each test name already states the behaviour it checks. They are noise and go stale when tests are reordered or added. Remove them so the test names speak for themselves.

In MarketTests every [Fact] carries a numbered "// Job N" comment: opening checks billing then enables the shop, an unpaid purchase shows an error, a paid purchase adds coins and removes ads, unsupported billing shows the unavailable window, and escape fades back to the start menu. The test method names already describe each scenario fully. The numbers probably map to some outside list, and nothing in the file explains them. If I insert a test or reorder these, the numbering misleads. I could rename the comments into descriptions, but that would just duplicate the method names. Deleting them is cleaner.

This is a comments-only cleanup. The test bodies, the open helper, buttonsEnabled and the assertions stay as they are, so behaviour does not change and no new test is needed. The existing tests should still compile and pass as before. I should still check whether other test files use the same "Job" numbering, so the cleanup is consistent across the project.